Chapter 3 progress reporting is wrong in three ways. Finishing the third topic sends status 0 to the server, which looks like no progress. A topic finished offline and uploaded on the next online start sends the wrong saved value. In one server-reply branch the loading text stays on screen after the chapter appears. Reported status and the screen should match the topic actually finished.

In Update, the topic1 and topic2 flags start updatestatus with 1 and 2, but topic3 passes 0. That looks like a slip, and it means the final topic resets the stored status instead of advancing it. Passing 3 lines it up with the other two. The pending offline upload builds status3 from PlayerPrefs "ch3_curent_topic". That key is spelled differently from the one updatestatus saves, and it probably holds a scene index, such as 10 after the first topic, rather than a topic number. The value that belongs in status3 is the topic number, and updatestatus stores that under "ch3_current_level_name", so I read it from there. I leave the misspelled key alone because other code may still rely on it. I also need to confirm that "ch3_current_level_name" is always set before the upload runs. Separately, the branch that saves the level name and enables chapter2 never hides loading, so I turn it off there.

A test should cover a topic finished offline, then a restart online, and check that the server receives topic status 1, not the scene index. It should check that reaching the third topic sends 3. It should also check that the loading object is inactive once the chapter is shown.